When a trip is re-worked in CrewFlightService, trip legs that were added later and have no crew leg at all are skipped. Crew then never get flight work for new, still-to-fly legs. Legs that are pending, not yet blocked out and have no crew leg should be picked up and handled like the other pending legs.

Today the method loads every crew leg for the trip into `all`. It keeps the Waiting ones as `crews` and builds `pending` only from trip legs that some crew leg in `crews` points to. A trip leg with no crew leg, probably one added to the trip after crew were assigned, never reaches `pending`, so the later re-work has nothing to attach to it. I want to widen the filter. A leg also counts as pending when its `Status` is `LegStatus.Pending`, it has no `BlockOutUtc`, and no crew leg in `all` refers to it. I check against `all` and not `crews` on purpose. A leg whose crew leg is in some other phase stays untouched, and the comment says other phases must not be re-worked.

The cancellation loop uses `pending` only to find orphaned crew legs, so adding crew-less legs cancels nothing new. I'll update its comment. The comment speaks of "Off or Waiting", but the filter matches only Waiting. I'm leaving that as it is. Tests should cover three cases. A new pending leg with no crew leg enters the ordered set. A blocked-out leg, or a leg whose crew leg is in another phase, is left out. A crew leg whose trip leg is gone is still cancelled.